Cutting files in the app and pasting them in Explorer copies them instead of moving them. When the clipboard cannot be set, copy and cut fail with no message. Cut should produce a real move, and a clipboard failure should be reported to the user.

The clipboard-setting method builds a data object. For a cut, it adds a "Preferred DropEffect" entry holding a four-byte Move value, and it passes that entry as a byte array. The shell reads this format as a raw DWORD from a stream, so the byte array is probably not read the way Explorer expects, and the paste falls back to a copy. Wrapping the same bytes in a MemoryStream passes the raw value, and I think that is the cleanest fix. Any exception is also swallowed by an empty catch, so a locked clipboard leaves the user thinking the copy or cut worked.

I would rather not return a status flag. The catch should clear the held state, so that no stale "cut" items stay behind, and then rethrow. The copy and cut menu handlers then need try/catch blocks that show the existing CopyError or MoveError messages. The Explorer paste has to be checked by hand. A unit test can pin down that a failing SetDataObject clears the internal state and lets the exception reach the caller.